In MSIPackage.ReLoadFrom, the local package variable is declared and set to null first, then assigned a few lines later. The null is never used, so the extra step only adds noise. Declare the variable where it gets its value, with behaviour unchanged.

ReLoadFrom first declares package as an MSIPackage set to null. It then builds msiPath from AppDomain.CurrentDomain.BaseDirectory and msi.File, and assigns the result of LoadFromFile(msiPath, session.CurrentCulture.LCID) to package. Between the declaration and that assignment only the comment and msiPath are set up, so the null is never read. I can fold the declaration into the assignment with var. The type is still inferred from LoadFromFile's return type, which is probably MSIPackage, since the method goes on to set SupportedCPUs and the other properties on it and returns MSIPackage.

I am keeping the comment about always reading from the setup directory with the current culture, because it is the useful part. Nothing else in the method needs to change, and callers see the same behaviour. A test would only have to confirm that ReLoadFrom still copies SupportedCPUs, SupportedLCIDs and SupportedOSes from the config onto the loaded package.